Setting UV coordinates on an XSprite always rescales the sprite to the texture's aspect ratio, even when aspect locking is off. It also breaks on a sprite that has no materials. The sprite should keep its scale unless aspect locking is on, and sprites without a material should not fail. Separately, the submesh-changed check should compare against the current submesh value.

The UV setter fills uvMin and uvMax from the rect and then calls AdjustAspectRatio unconditionally. So a sprite with lockAspectRatio off still gets its scale overwritten. AdjustAspectRatio reads CurrentMaterial.mainTexture.width straight away, and nothing checks whether the materials array is null or empty. For a sprite with no material, that probably throws. I'll guard the call with lockAspectRatio at the call site, so the explicit AdjustAspectRatio method still works when someone calls it directly. I'll also add an early return inside AdjustAspectRatio when materials is null or has length zero, because direct callers can hit the same empty case. The submesh-changed getter compares lastSubMesh with the field subMesh. I'll switch it to the SubMesh property so it goes through the same accessor as other callers. I still need to check that property's getter to be sure it returns what is expected.

Tests should cover three things. First, setting UVs with lock off leaves transform scale untouched. Second, with lock on, the scale matches the UV width and height ratio. Third, calling AdjustAspectRatio on a sprite with no materials does nothing and raises no exception. I haven't handled a material whose mainTexture is null, so that case still needs a look.